When a torus is aligned Left, Right, Bottom or Top, its edge does not land on the origin. The current offset counts only the torus radius, so the tube sticks out past the origin by its own radius. Aligned tori should sit flush against the origin on those axes.

Right now the X and Y alignment switches set originOffsetX and originOffsetY to plus or minus paramSet.TorusRadius. That is the distance from the torus center to the center of the tube ring, not to the outer surface. The outermost extent in the ring plane is TorusRadius plus TubeRadius, so an edge-aligned torus overshoots the origin by TubeRadius. The fix is to use the sum TorusRadius + TubeRadius for Left and Bottom, and its negation for Right and Top. Center stays as it is.

The Z switch follows the same pattern, but I haven't gone over it here. Along the torus axis the extent is probably just TubeRadius, so Z needs its own check and shouldn't get the same sum. A test should build a torus with nonzero TubeRadius under each X and Y alignment and confirm the vertex bounds touch zero on the aligned side.